AllIdParts currently lists the host type part twice: once on its own and again as the first entry from GetAllIdParts. Callers that walk or compare the id parts get a duplicated leading entry. It should return each part once, in the same sequence GetHashCode hashes.

Right now the AllIdParts getter lazily builds m_idParts2. It first adds a part made from HostIdTypeChar and (uint)m_type, then appends GetAllIdParts(). The doc comment already admits that the host type ends up both there and as the first part GetAllIdParts yields. So the cached list starts with the host part twice. Anything iterating the list to build an id string, compare ids, or count parts sees a spurious extra element. The simplest fix is to stop adding the host part separately and rely on GetAllIdParts, which already puts it first. Dropping the first element of GetAllIdParts instead would be more fragile. I'll also update the comment to say the list matches what GetHashCode hashes, though I should confirm GetHashCode really goes through GetAllIdParts.

Because the list is built on first use rather than at construction, the fix affects every list the getter builds, which is fine. I still need to look at callers of AllIdParts. Some may have compensated for the duplicate, for example by skipping index 0 or expecting an extra count, and those would now drop the real host part. A test should check two things. The first is that AllIdParts contains exactly one part with HostIdTypeChar and it sits at index 0. The second is that the whole list equals the sequence from GetAllIdParts.